The borderless, transparent, click-through window setup for extra displays does not reliably give the intended result. After the caption, scroll bars and system menu are stripped, the window is supposed to end up maximized. Instead its style is reduced to almost nothing. The native window style calls are also declared with the wrong integer width. Each secondary display window should keep its remaining style bits, gain the maximized flag, and be made layered and click-through without depending on how 64-bit values happen to be passed. Broken windows here leave the installation's displays looking wrong.

The user32 imports declare `SetWindowLong`'s `dwNewLong` parameter and `GetWindowLong`'s return as C# `long`, which is 64 bits. The Windows functions take and return a 32-bit LONG. A 64-bit return from `GetWindowLong` can carry undefined upper bits. Passing a 64-bit argument where a 32-bit one is expected relies on calling-convention luck, and on 32-bit targets it would shift the stack. The fix is to declare both as `int`, matching the native signatures.

The style logic has a plain bug as well. After clearing `WS_CAPTION`, `WS_HSCROLL`, `WS_VSCROLL` and `WS_SYSMENU`, the code does `windowStyle &= 0x01000000`. That wipes every bit except WS_MAXIMIZE, and that bit is only kept if it was already set. The intent, per the comment, is to add the maximize flag, so it should be `|=`.

The local arithmetic still uses `long` variables: `windowStyle`, `GWL_EXSTYLE` and the WS_EX constants. Rather than rewriting all of it, I'll cast to `int` at the two `SetWindowLong` calls. The value from `GetWindowLong` is now an `int` widened into `windowStyle`. The masks and the maximize bit all fit in the low 32 bits, so the cast back should preserve the style, including a set high bit such as WS_POPUP, as long as `windowStyle` is filled from the `int` return, which I should confirm. The extended-style call still overwrites the existing ex-style with just LAYERED | TRANSPARENT instead of OR-ing. I'm leaving that behaviour alone here. The `EntryPoint` names, "SetWindowLongA" versus plain "GetWindowLong", are not touched.

This is hard to unit test because it needs real windows. A useful check would read the style back with `GetWindowLong` after setting it. It should confirm that WS_MAXIMIZE is set and that the caption and system-menu bits are cleared. It should also confirm that other bits, such as WS_VISIBLE, survive. On the ex-style side, the check is that WS_EX_LAYERED and WS_EX_TRANSPARENT are present.